The scripting wrapper `Separation(ImageDocument input, ...)` defaults its `separationMode` argument to `SeparationModes.NearestColor`. The intended default is `SeparationModes.Morphology`. A script that calls `Separation(img)`, or `Separation(img, count: 4)`, therefore runs a different separation than expected. The wrapper's inline comments repeat the same wrong default, so they mislead readers as well. The default and its description should both say Morphology. Explicitly passed modes and the `count` argument must keep working as they do now. The file's using block also carries imports it does not seem to need and should be trimmed.

Right now `Separation` creates a `Separation` processor inside a using block. It assigns the caller's input and a new `ImageDocument` as output, copies `separationMode` and `count` straight onto the processor, and calls `Execute(ip)`. Success or failure is read from `LastError` afterwards. The signature's default is `SeparationModes.NearestColor`, and both comments above the property assignments name NearestColor. One of them gives the example that `Separation(img, count: 4)` runs NearestColor with a count of 4. The default should be `Morphology`. The same kind of stale enum default appears in the sibling wrappers RegionGrowing, CombineHls, Roberts and ShadingCorrection, and probably Rotate too. They all need to move together, so this is one pass across the wrappers rather than a single fix.

I'm keeping the optional parameter and only changing its constant. The other option would be a nullable mode resolved inside the body, but that would change the public signature for no gain. Keeping the parameter means named-argument calls like `count: 4` keep compiling unchanged. The two comments have to be reworded so they match the new default.

One caveat: C# bakes optional-parameter values into the calling assembly. Script code compiled against the old signature keeps passing NearestColor until it is recompiled. Callers who pass a mode explicitly see no difference. I'm also dropping the `CyriTix.Interval`, `Acquisition.Dal`, `Processing.Filter`, `Processing.Arithmetic`, `Processing.Analysis` and `Analyzing.Objects` imports. Before doing so I need to confirm that nothing else in this file still resolves a type through them.

A test should call `Separation(img)` and check that the processor received `Morphology` with `Count` 1. It should then call `Separation(img, count: 4)` and expect `Morphology` with 4. Finally it should confirm that an explicitly passed mode reaches `SeparationMode` unchanged.